When a new unit shows up during a data retrieval and gets its node added to the tree, that node carries an empty unit name. A node built when the tree is first loaded carries the folder name. Anything that reads the name from the node, such as the export dialog, then gets nothing for freshly retrieved units. Both kinds of node should carry the unit's name.

Right now, when no existing node matches the unit name during retrieval, the code adds a child under MNode and tags it with a FileNodeControl. That control gets the FolderUnit type, the full folder path (from UnitModelFolderFileNodeCtrl.FullPath combined with FileUpdateInfo.UnitName) and the unit model, but an empty string for the unit name. The existing comment admits that this differs from BuildUnitTree, which stores the folder name. The fix is to pass FileUpdateInfo.UnitName, the same string that names the folder and the node's text, so both ways of building a node agree.

I could instead change the consumers to fall back to the node text. That would leave two kinds of node in the tree, so fixing the tag at its source is simpler. I'll drop the now-stale comment. A test should retrieve data for a unit that has no node yet and check that the export dialog opened from its node shows that unit's name.